The map and shop tests never check that the purchase prompt still shows the right price after another shop panel has been opened and closed first. A stale price there would mislead players, so cover that path. Also drop the job-number references from the file's header comment.

Right now the shop test checks which disk counters and backs are visible. It then clicks the disk slot at 377 490 and confirms the buy straight away. It checks that AnnaDisk1Num becomes 3 and AnnaMoney becomes 2500. So it only covers a fresh prompt. A prompt that follows a closed panel is never checked, and that is where leftover state would probably show up, such as a price or target kept from the earlier panel. I want the test to open the panel at 891 180 and close it with Invoke_ClosePanel. Then it clicks the disk slot again, takes a screen dump, and checks that CanBuyPrice reads "1500" before confirming.

The confirm step and the same money and count checks stay as they are. They show that the detour does not change what the purchase does. The header comment refers to job numbers that mean nothing to someone reading the code. I am removing them here and in the sibling test files so the descriptions stand alone.